The office type list panel no longer builds against the current ExtDeskNet list panel base. Its column set-up passes the column width by the name intColumnWidth, and its launch handler opens the MDI form with the named argument blnCanMinimize. Both names are probably out of step with the base class signatures, and the nation, non-monetary type and order lists have the same problem. I want the panel to compile again and to behave exactly as it does now. That means the same headings, the same widths, link columns on master tables and text columns elsewhere, and a minimizable MDI window.

Today the launch handler builds a TrlDesk_List_OfficeType from the context and the sending form, then calls LaunchAsMDIForm(blnCanMinimize: true). SetHeading creates the include column and then adds the office type columns. The ID and Office Description columns are links when sqlofficetype.IsMaster is true and plain text boxes otherwise. Nation, Federal and Office Type Code are always text or check box columns. Every column call passes its width as intColumnWidth.

The build fails because those named arguments probably no longer match the parameter names in the ExtDeskNet base. The column helpers appear to take the width as intWidth now. The other list panels are moving to intWidth too, and a newly written SetHeading elsewhere passes heading and width by position to the same helpers. For the width I keep named arguments, because naming the width makes the number readable at each call site. For LaunchAsMDIForm I pass true by position instead of guessing at a new parameter name. I still need to check that the first parameter of LaunchAsMDIForm is still the can-minimize flag. If it is not, a positional true would compile and silently change behaviour.

The only change is the argument names. The headings and the widths of 50, 150, 250, 50 and 50 stay exactly as they are, and so does the IsMaster branching between link and text box columns. Nothing new is introduced. The matching edits across the nation, non-monetary type and order lists have to be made in the same pass so the whole project builds. I should also search the project for any other remaining intColumnWidth or blnCanMinimize named arguments.

To verify, the project must compile. Opening the office type list from its launch handler should give a window that can still be minimized. On a master-table context, ID and Office Description should render as links, and on a non-master context as text. Every column should show its expected heading at its original width.